The test comments in the menu collection tests still point at internal job numbers: "Job 53" for heroes, "Job 54" for weapons, and "N7" for the chick's outlook keys. The file header also calls heroes and weapons "(53)" and "(54)". These labels mean nothing to someone reading the tests now, and they add noise without saying anything about the behaviour under test. The comments should describe only what each test checks. The battle mode tests are getting the same cleanup, so the suite should read consistently.

Each test in MenuCollectionTests has a comment above it that opens with a tracking label: "Job 53:", "Job 54:" or, for the chick test, "N7:". After the label comes a plain description of the behaviour. For example, a hero with enough cards and coins levels up and the confirmed coin spend is paid. Another says the weapon screen opens on weapon 11001. The file header explains that coin spends go through the confirm tip to RabbitMQClientManager.WritePurchaseInfo_Currency, but it also tags heroes with (53) and weapons with (54). Those numbers come from whatever planning list was used while the tests were written. Nothing in the code refers to them, and a reader cannot look them up.

I need to take the labels out and leave the descriptions themselves unchanged. Each description already names what the test pins down. The hero level-up pays coins and cards. Unlocking a hero gives its default skin. Refusals leave the hero and the coins as they were. Skin purchase spends diamonds. Weapon upgrade shows level 2. The distance tabs filter by range, and Next steps through the weapons. The chick's keys 1 and 3 change its outlook, and key 2 changes nothing. With the label gone, the first word of each comment now starts the sentence, so I capitalise it: "A hero…", "Unlocking…", "Too few cards…", "The weapon screen…".

I could turn the numbers into something more meaningful, such as feature names or trait attributes on the facts. The test method names already do that job, though: Heroes_LevelUpPaysCoinsAndCards, Weapons_DistanceTabsAndNext, Chick_KeysChangeItsOutlook. A second grouping in the comments would just repeat them. The [Collection("Engine")] attribute on the class stays as it is. That attribute is about shared fixtures, not bookkeeping, and it is unrelated to this cleanup.

I need to be careful with wording. Some comments carry concrete facts, like weapon 11001, "level 2", the server's refusal shown as [null], and outlook 1 and 2. Those stay exactly as written, because they mirror what the assertions check. Only the prefixes and the parenthesised numbers in the header go. Where the header sentence ran "heroes (53) and weapons (54), leveled up…", it should read "heroes and weapons, leveled up…" with the comma kept. The line wrapping of the comments shifts slightly but needs no rewrap beyond that.

The battle mode tests get the same treatment in the same pass. Their header drops "Jobs 28-52" and the inline "(job 42)"-style references, and each of their test comments loses its "Job NN:" prefix. I should also grep the rest of the test project for leftover "Job " or "N7"-style prefixes. Mixing the two styles would be worse than either one on its own.

No behaviour changes here, so there is nothing new to test. The existing tests should compile and pass exactly as before. That is worth confirming by running the suite once, just to be sure no comment edit accidentally touched code.